The plate mitre and plate updater classes carry fields with meaningless names: the base mitre class holds its frame in a protected field called `cwz`, and the bottom plate updater keeps its Revit document in `cxa`. Anyone reading or extending the stepped-ridge, end-point and top/bottom mitre logic has to work out what these stand for. The fields should get descriptive names that say what they hold, and every class that uses them should read clearly. Behaviour must not change at all.

Today `PlatesEndPointMiterBase` stores the `TotalFrame` it is built with in a protected readonly field named `cwz`. Derived mitre classes read it everywhere. The stepped-ridge mitre uses it for the frame's bottom-to-top and left-to-right vectors, for the segment's plate setting lookup that feeds `GetTotalBeamCount`, and for `GetCurrentLayerWidth` when sizing the connected ridge item. The top plate mitre uses it for the fallback slope rotation, the factory and the ridge settings. `BottomPlateUpdater` does the same with its `Document` in `cxa`. The names say nothing. That is the whole problem, since the values they hold are correct.

I am renaming `cwz` to `_frameToMiter`, which describes its role in the mitre base. I am renaming `cxa` to `_document`, which matches the underscore style of neighbours like `_frame`, `_fv` and `_frameManager`. Plain `_frame` would also fit the base class, but `BottomPlateUpdater` already uses `_frame`, and a distinct name keeps searches unambiguous across these classes. Since `cwz` is protected, every subclass that touches it has to change in the same step, or the build breaks. That covers this stepped-ridge class, the top plate mitre and the others. It is probably worth a project-wide search for any remaining `cwz` or `cxa` references, including classes not obviously in this folder. `_doc` in the mitre classes is a separate field and stays as it is.

This is a pure rename with no logic change. The compiler is the main check: any missed reference fails the build. Existing behaviour tests for mitring should pass unchanged, pitch averaging and ridge lengthening especially. A useful extra check is a frame whose top corner ridges are stepped, so that the plate setting lookup and the layer-width calculation still resolve against the same frame object.